The query behind the technician and diagnosing-doctor lookup for selected departments still returns the 'admin' and 'ECG' accounts' names, so these system accounts show up as if they were real staff. Their names should stop appearing, while every exam in the chosen departments still comes back.

The current query joins exam_master to users twice: u1 for technician, u2 for reporter. It then filters with four inequalities joined by OR in the WHERE clause. For a matched user, u1.user_id<>'admin' or u1.user_id<>'ECG' is always true, because an id cannot equal both values. So the filter never drops admin or ECG rows. The only rows it does drop are those where neither side matched a user: all four comparisons are then null, and the row is lost.

I will move each exclusion into its own join condition, ANDed, so u1 and u2 simply do not match admin or ECG. The left joins still keep every exam row, which also fixes the lost unmatched rows, and the WHERE keeps only the dept_name filter. Writing the conditions with AND in the WHERE would instead discard whole exams that have one admin participant.

One edge case: the technician and reporter columns come from exam_master, so the raw 'admin' or 'ECG' id still comes back, only with a null user_name. Callers should probably be checked for how they handle that. A test should confirm that no admin or ECG name appears and that the number of exam rows matches the department filter alone.